Property-change notifications across the application's view models and services rely on the notifying helper working out the property name implicitly. Each notification should carry an explicit, compiler-checked name, so data bindings (selected viewport, sequence-running state and others) stay reliable no matter how that helper resolves names.

Today the setters for SelectedViewPort and IsSequenceRunning call RaisePropertyChanged() with no argument. That probably relies on the helper filling in the calling member's name. It works only as long as the helper keeps that behaviour and the call sits directly in the property setter. If the helper's signature or default changes, subscribers would get a wrong or empty name. Then bindings to the layout's selected viewport or running state would silently stop updating. I pass nameof(SelectedViewPort) and nameof(IsSequenceRunning) instead of string literals, so renames stay checked by the compiler.

The rest of each setter stays as it is. The early return when IsSequenceRunning is unchanged, the IsSequenceRunningChanged event, and the ViewPortSelectionManager update all remain. The same edit is needed in every other class that calls the parameterless form, such as the overlay's IsChecked, Identifier, ViewModel, Parent and the library path settings, and any remaining call sites still need a sweep. A test should subscribe to PropertyChanged, set each property, and assert that the reported PropertyName is exactly "SelectedViewPort" or "IsSequenceRunning". It should also check that setting IsSequenceRunning to its current value raises nothing.